Reception slips can't yet be built the way the new "reception on order" flow and the imports need. For each size line, a caller wants to give the quantity, the supplier catalogue price (PCF), the purchase price (PA) and the weighted average purchase price (PAMP) together. Today the PAMP is only a yes/no switch on the detail that is always on, so the value itself can't be carried. A slip also can't hold the model whose criterion it covers. Callers need these so slips filled from an order or an import keep their prices.

Today a `MetierEntrer.Detail` exposes `APamp` as a plain boolean auto-property that defaults to true. It lives only on the wrapper object, not in the detail row (`_Det`), and its summary says the weighted average price is recomputed at closure. So whatever PAMP an import or an order brings is lost. The only way to create a detail is `AddDetail(ContexteMetier, No_Article, No_LibTaille, PA)`, where `No_LibTaille` is mandatory. Every other value then has to be set property by property.

I'll turn `APamp` into a decimal read and written through the row, with `_Dec("pamp")` and `_Det["pamp"]`, so the value travels with the row when it is saved. That changes the property's type, so any caller that still assigns true or false will stop compiling and must be found and fixed. Whether the detail table really has a `pamp` column also needs a look. The summary about recomputation at closure no longer fits a stored amount and should be reworded.

For convenience I'll add an overload of `AddDetail` taking `Qte`, `PCF`, `PA` and `PAMP` as nullables. It delegates to the existing one for `PA` and sets each of the others only when it is not null, so a missing price never overwrites a default. Callers passing four arguments still resolve to the original signature. I'll give `No_LibTaille` a null default there so an article-only call is possible, and nothing changes since null already maps to size 0.

The class becomes partial so further pieces can sit in a separate file, the way `MetierModele` is being split. It gains a `MetierModele` property for the model whose criterion the slip covers. The private constructor will call `base(false)`, as `MetierMeta` does. I should check that this flag has the meaning I expect on `CMetier` for reception and order slips.

Tests should show three things. A detail created through the new overload keeps its quantity, PCF, PA and PAMP after saving and reloading. Null arguments leave the defaults untouched. An article-only `AddDetail` call still creates the size-0 detail.